The event log data type values are named inconsistently. Some are singular, such as LocalFileServer, Tool and LocationGeneric. Some describe a role rather than a record kind, such as DeviceTool, ToolStatusType and MasterToolName. The event builders should tag each entry with one consistent, table-style record kind. That way anything that reads DataType, such as hot-link navigation from a log entry to its record, can resolve the target reliably.

The local file server event builders in this file all set DataType to EventLogDataTypes.LocalFileServer on four kinds of entry. Those entries carry the path, the notes and the path-change data, with DataIDIs holding localFileServerId and ParentSourceID set to EventLog.ROOT_LOCATION_ID. The enum is being reworked across the event log into plural, table-shaped members: Tools, StatusTypes, Units, MasterTools, Pockets, LocationGenerics. Here the matching member is LocalFileServers. I only change the DataType assignments. The ids, Data payloads and times stay exactly as they are, so the entry contents do not shift.

The same rename has to reach every other builder that uses the old names. Some old names merge into one member. DeviceTool and Tool both become Tools, and Status and ToolStatusType both become StatusTypes. Stale `using ToolControl;` lines can be dropped where they were only needed for the old references. I probably also need to check that the underlying integer values of the enum stay the same, or are mapped, wherever DataType is persisted. Otherwise old rows would be misread. A new HotLinkMenuItemVM carries EventLogDataTypes, so hot-link resolution probably keys on these values and needs a look. A test should pin that each local file server event builder emits DataType LocalFileServers with DataIDIs equal to the server id passed in.